The directory-listing formatter reads each entry's size, modification time and name through accessors with opaque names like get_SeldaniaInt64, get_SeldaniaDateTime1 and get_SeldaniaString1. Nobody can tell which field each one returns. Make these calls readable so the listing code can be reviewed without checking each accessor. Listing output must not change.

In the Unix-style line it builds, FileListingFormatter reads three things from each item. The size is padded to width 10. The last-modified time is converted to local time, then adjusted for DST and formatted. The name is scanned character by character, so C0/C1 control characters print as '?', a no-break space prints as a space, and a soft hyphen is dropped. The accessors behind these have numbered, type-derived names, so it is hard to tell the size from some other Int64, or the write time from the access time. The fix is a rename across the item's class to GetLength, GetLastWriteTime and GetName. The same cleanup is happening to SftpFileAttributes and SftpNameEntry.

This is only a rename, and the bodies stay the same. I'll keep calling GetName() in the loop condition and again for each character rather than caching the name, so the formatter's behaviour does not change. Every other call site of the old names on that class probably needs updating too, and I need to search the whole project for them. A test comparing a formatted listing line before and after should show identical output, covering a non-ASCII, control-character name and a time inside DST.